The settings sync output is wrong for real settings files. Values with escaped quotes get cut short, nested objects are flattened into top-level keys, and a blocked key such as cookie can still come through inside an array of profile objects. Sync needs to keep each value whole and in its structure, while dropping blocked keys at every nesting level.

Right now BuildSyncJson runs one regex over the whole text with Matches. The string alternative `"[^"]*"` ends at the first inner quote, so a profile name like 极速赛车 \"夜场\" is truncated. Objects are not a value alternative at all, so the regex skips over `"window": {` and then picks up pane_sash_x and cookie as if they were top-level keys, which breaks the structure. `\[[^\]]*\]` takes an array of objects as one opaque blob, so a cookie inside profiles is copied through untouched.

I'll let the string pattern accept backslash escapes, and make `{` or `[` count as a value start. When one matches, I find the matching close with JsonHelper.FindMatchingBrace or FindMatchingBracket and resume matching after it, so inner keys are never read as top-level keys. Objects are filtered by calling BuildSyncJson recursively. Arrays whose first element is an object get each element from GetObjectsInArray filtered through BuildSyncJson. Scalar arrays like `[true, false]` pass through verbatim. If the close can't be found, I stop instead of emitting a broken value.

The test should cover escaped quotes in both the top-level string and a profile name, a blocked key inside a nested object and inside the objects of an array, a scalar array that keeps its original spacing, and a zero numeric value that is kept.